The installer reports success or failure inaccurately in several places. When copying a file fails once and a retry then succeeds, the whole operation still throws as if it had failed. When several SQL scripts run in a row, a failed script is hidden if a later one succeeds, so the installer can report success with a half-built database. When a separate database server is used, client database setup looks for the certificate in the application folder instead of the configured separate location. Failures should be reported truthfully and the certificate should be found where it actually is.

In the file copy path, the catch block retries File.Copy up to maxRetries times and breaks out of the loop on success. After the loop it always runs a bare throw, so a successful retry still rethrows the original exception and the retry does nothing. I will record whether a retry succeeded and rethrow only when none did. Rethrowing the original exception is still the right result when every attempt fails, because the caller sees the first error.

In the two script loops, result is reassigned from _da.ExecuteScriptFile on every iteration, so only the last script decides the outcome. In the loop that also handles pQQEstablishEQQEnvironmentAfterDropCertificate, I will AND each new result with the previous one. The ExecuteScriptFile call stays on the left so every script still runs after a failure and the current behaviour of running all scripts does not change. This depends on result starting as true before the loop, which still needs a look. In the fresh install loop, result is also set by SetUpEqqEnvironment on some branches, so ANDing with result could pick up that value. A separate failed flag, starting false, tracks script failures on their own in both branches, and result stays false from the first failed script onward.

For pQQCreateCertificateAndUserOnClientDbSeparately, certFolder is always built from AppDomain.CurrentDomain.BaseDirectory. When cbSeparateDbServer is checked, the certificate is probably written under txtSeparateDbLocation.Text, so I will pick the base folder from that checkbox. Tests should check three things: one failed copy followed by a successful retry does not throw; a failing script followed by passing ones leaves result false; and the certificate path follows the separate server setting.